The activation feature list has been reworked into a new set of feature names. The old names this configuration page checks, such as Acuo, Digitizing, DicomStore, DicomPrint, Wado and LifeImage, no longer exist, so the page no longer builds. The page should again create its Acuo, DICOM device and LifeImage sub-pages only when a matching feature is activated, using the new feature names. This keeps the page consistent with the other configuration pages and tabs that gate their content on the same feature set.

Today the constructor creates the WinForms host and then conditionally builds three sub-views. AcuoConfigView is built when Feature.Acuo is active. DicomConfigView, a LegacyDicomDeviceConfigurationView over the app configuration, is built when any of six DICOM-related features is active. LifeImageConfigView is built when Feature.LifeImage is active. Otherwise each property stays null, as the comment says. Those enum members are gone from the reworked activation list, so every check has to be restated in terms of the new members.

I want to keep each condition's shape and map each old flag to its nearest new counterpart. Always building the views would ignore activation, and dropping conditions would change which pages appear. Acuo becomes AcuoHisRis, which matches the tab code elsewhere so the Acuo page and the Acuo tab follow the same flag. The DICOM group becomes DicomSend, DicomWorklist and WadoPart10Retrieve. LifeImage becomes ExportEldetec. Old flags with no counterpart, Digitizing and DicomPrint, become Feature.Unavailable, which probably is never granted, so those terms add nothing to the condition. The null-when-not-activated contract stays, so callers still have to handle null views exactly as before.

The other configuration pages, the device checkboxes and the main tab control need the same renaming, and those changes should use the same mapping so one feature doesn't gate different UI in different places. I also plan to drop the Twain, Twain.Dialogs and Reviewer.Utils usings. They are probably unused here, but I still need to check that nothing in this file refers to them. A test should set specific activations and assert which views are non-null. AcuoHisRis alone should yield only AcuoConfigView. DicomWorklist alone should yield DicomConfigView. ExportEldetec should yield LifeImageConfigView. With no features active, all three views should stay null.